The priChat constructor takes a parameter called "namee", which looks like a typo and does not say what the value is. Anyone reading or calling the constructor has to guess. The parameter should have a clear, correctly spelled name that shows it is the user's nickname. Behaviour should stay the same.

The priChat constructor takes opacity, a font, the chat partner, and a fourth string called namee. That fourth value is stored in chatName, while chatPart goes to chatWith and into the window title. The name namee is unclear, probably a misspelling, and it hides that this is the local user's display name rather than the partner's. I'm renaming it to nickname so it reads clearly next to chatPart. I'm keeping the chatName field as it is, because it is probably used elsewhere in the class, and renaming it would spread the edit for little gain.

This is a rename only, so behaviour does not change. The positional order and types stay the same, so existing call sites still compile. A caller that passes the argument by name would break, so I still need to check callers for a named namee: argument. No new test is needed. The existing behaviour, chatName holding the fourth argument, should keep working.